The promotion helpers in PromotionExtensions can only be called as plain static methods, such as PromotionExtensions.CalculatePromotionalPrice(price, promo). Callers want to use them fluently on the price and on the promotion detail, as price.CalculatePromotionalPrice(promo) and detail.MapperPromotion(). This matters because the new batch promotion-lookup code calls them in many places.

The class is already named PromotionExtensions and is static, but neither CalculatePromotionalPrice nor MapperPromotion marks its first parameter with `this`. So they cannot be called with instance syntax. The fix is to add `this` to the decimal originalPrice parameter and to the nullable PromotionProductDetail parameter. That keeps every existing static call compiling and adds the fluent form. The domain-layer PromotionExtensions that works on PromotionValue gets the same treatment, so both layers read the same way.

The behaviour does not change. A null promotion, or one with IsPromo false, still returns the original price. MapperPromotion still returns null when the detail or its Promotion is null. Because its receiver is nullable, calling it on a null detail stays legal and returns null rather than throwing. The PromotionValue overload in the other namespace could make calls ambiguous. I probably need to check the usings where both namespaces are imported. Tests should cover both calling forms giving the same results, including a null detail.